Cluster expansion does not expand neighbours that sit at a lower index than the point being processed, so density-reachable points can be left out of their cluster. Depending on the order of the input, a cluster can come out split or partly marked as noise. Clustering should produce the same full clusters whatever order the points arrive in.

The expansion loop walks `region.Points` by index `j` up to `numRealPoints`. For each non-null entry it fetches neighbours with `GetRegion(..., j, eps, true)`. When the point is core, it pulls those neighbours in through `region.AddToRegion(neighbour, k)`, then calls `RemoveFromRegion(j)`. The existing comment admits that points added at a lower index are never revisited. A neighbour with `k < j` lands in the region but is never expanded, so the chain stops there. The `true` argument probably limits the neighbour search in a way that hides this. I need to pass `false` so every neighbour is considered, and check what that flag does in `GetRegion` to be sure.

Rather than adding a separate queue or rescanning from zero, I keep the region as the work list and track the lowest index added during each step. If it is below `j`, I set `j` to `lowestAdded - 1` so the loop's increment lands on it. When that index is 0, `j` becomes -1, which is fine. Points already processed are removed and come back as null, so they are skipped when the loop steps back. This should end as long as points are only added once, which I still want to confirm. A test should feed a chain of points ordered so that links only go through lower indices, and check that all of them end up in one cluster.